Every caller that wants the slot machine's pay lines currently re-reads and re-parses paylines.txt from disk. That happens in the scene builders and repeatedly inside test loops. The pay lines never change while the program runs, so they should be loaded once and shared. Every consumer must keep seeing the same rows it sees today.

Right now SlotMachineScene.PayLines() is a method. On every call it reads paylines.txt from AppContext.BaseDirectory, splits each line on spaces with empty entries removed, and keeps only entries with exactly 5 parts. The slot scene calls it to lay out the pay-line numbers, another scene builder calls it for its line controller, and one test calls it once per won line inside a foreach. That means repeated file I/O for data that is effectively constant. I'll turn it into a static readonly string[][] field with the same parsing expression, so the file is read once when the type initializes.

A side effect is that a missing or malformed file now surfaces as a type-initialization exception on first touch of SlotMachineScene, not at the call site. I think that's acceptable, but it's worth knowing. All callers switch from PayLines() to PayLines, so I need to update the other scene builder and the tests too. The array is shared and mutable, so callers must not write into it; the ones I'm editing only index and read it. Tests should still pin down that the drawn guide lines match PayLines.Length and that the animated icons follow each row.